The "please wait" notice and the dialogs share an overlay layer inside the current screen, so navigation disturbs them. When a page opens or the layer is removed from outside, the notice vanishes even though work is still running. The notice should stay above the whole window across navigation, with new pages opening beneath it. Dialogs should behave as real modal pages: the back button closes them, and outside navigation dismisses them with no result.

Today `AguardarControl.Show` builds an `Aguardar` grid and hands it to `CamadaModal.Adicionar`. `Hide` calls `CamadaModal.Remover`. `Aguardar` implements `IDispensavel`, so when the layer leaves the screen from outside, `Dispensar` clears `aviso` because the notice is no longer visible. So the notice's lifetime follows the layer, not the work. Navigating while it is up drops it. I would rather not patch this with more dismissal hooks. I plan to take the notice out of navigation entirely and attach it to the window with `Janela.Atual.AddLogicalChild`. Then any page pushed while it shows should open under it. `Hide` removes it from whatever `Element` is its parent, and the null-conditional keeps the "no notice, do nothing" case. `Show` with a notice already up still only swaps the text. `IDispensavel` and `Dispensar` are no longer needed here.

Dialogs move the other way. They become `ContentPage`s pushed with `PushModalAsync`, and `Janela` gives both controls the same window. The dialog needs its own guard against closing twice. It pops itself only if it is on top of `ModalStack`. Back-button presses resolve with null. `OnDisappearing` resolves null when something like a Shell navigation removed it. Whether `CamadaModal` still has other callers needs a look. Tests should check three things. The notice stays visible while a page or dialog is pushed. A double `Show` keeps a single notice. Each dialog result is set exactly once on button, back, or external removal.